Moving items over WebDAV is broken in several ways. When a file or folder is moved into another folder, only its name is stored, so it stays under its old parent in the database. The move notification sent to connected clients gives the destination folder's path instead of the item's new path, so clients cannot tell where the item ended up. Separately, any custom property value that merely contains "null" (for example "Nullable") is stored as NULL, which loses real data. Moves should persist the new parent, notifications should carry the item's full new path, and only the literal value "NULL" should become NULL.

Right now MoveToAsync on the item writes the new name through UpdateItemName and then updates modification times. Its own comment says destFolder is used only for the notification, so the parent is never changed and a cross-folder move just renames the item in place. I'll keep the rename, and when destFolder is a PDMFolder I'll also run UpdateItemParent with the item id, the new name and the destination's ItemId. If destFolder is some other IItemCollectionAsync, only the rename happens as before. The comment needs rewording to match. A null destName still skips every write, but the notification now appends EncodeUtil.EncodeUrlPart(destName), so that case probably needs a look too.

Both NotifyMovedAsync calls pass destFolder.Path as the target. The folder's move path, after its own parent updates, has the same problem. The target should be the destination path plus the URL-encoded name. For the item that is destName. For the folder it is Name, which is presumably already the destination name at that point, though I should confirm. Using EncodeUrlPart keeps the path in the same encoded form as the existing Path values.

In the custom property loop the check value.ToUpper().Contains("NULL") turns any value containing that substring into SQL NULL. The comment even states that "Nullable" becomes NULL, which clearly isn't what users want. An exact case-insensitive comparison against "NULL" fixes it, and empty strings should still map to NULL. The comment about parameter-name gaps stays as it is.

Tests should check that a move into another folder changes the stored parent and name, that the notification target is the destination path plus the encoded name (including names with spaces), and that "Nullable" is stored as-is while "null" and "" become NULL.